The 申购归档 (subscription archive) screen shows its grid columns without Chinese captions, unlike 申购查询 (subscription query). That is inconsistent and confusing for users. Every column in the archive grid should show a Chinese caption, the same way the query screen does.

The archive screen opens from the btnLeftShengGouFundHistory menu entry and hosts UcPurchaseFundHistory1, whose grid view is DgvShenGouFundViewHistory. Its captions are probably not being picked up from the column layout the way 申购查询's are. The comment points at ColumnLayout.xml entry 619031, so the fix is most likely to make the archive grid resolve its captions through that same layout entry. I still need to check how the query screen binds its layout before I change anything. The alternative is to hard-code captions in the control, but that would duplicate the layout data and drift over time.

The test should open the menu through the Harness and pump messages so the grid can populate. It should first assert that the grid has columns, because an empty column set would make the caption check pass vacuously. Then it checks that every caption contains at least one character at or above 0x4e00, so any column left with an English or field-name caption fails, and the failure message reports which caption it was.